Extracting pseudo waypoints (short tokens such as 5020N) from a route also picks up part of a full ICAO coordinate. For example, "DCT 4520N05020W DCT" yields a waypoint even though it contains none. Only whole route tokens should count, so that real coordinates are not misread.

PseudoWaypointHelper.GetAllPseudoWaypoints scans route text for the short pseudo-waypoint form and finds "5020N" and "5030N" in "N0450F350 DCT 5020N 5030N\r\nDCT N0450F350". The matching is probably not anchored to token boundaries. If so, the leading "4520N" of a full coordinate like 4520N05020W also matches, because the pattern only cares that the digits-plus-N sequence appears somewhere. I want a candidate to count only when it is the entire token. One option is to split the route on whitespace, with \r\n counting as a separator just as spaces do, and require a full match on each token. I prefer that to adding a lookahead for trailing digits, because it states the intent directly and also rejects other glued forms.

ReplacePseudoWaypoints probably relies on the same matching, so I need to check that it also leaves full coordinates untouched. Its existing expectations must still hold, including that null gives an empty string. The test pins down that "DCT 4520N05020W DCT" yields an empty result. The existing multi-line case must keep returning 5020N and 5030N in order.